The Word-handling code in this class has names that make it harder to read and search. The private helper that reads bookmark usage is spelled "get_bookmakrs". The local holding a Syncfusion `WordDocument` is called `word` in some methods but `document` in others. In the signature lookup, the request address is stored in a variable called `result`. The goal is consistent, correctly spelled names throughout. Behaviour must not change: bookmark detection, compatibility-mode conversion, value filling, saving and logging should all work exactly as they do today.

This code opens Syncfusion `WordDocument` instances in several places. `get_bookmakrs` decodes a base64 file, loads it from a `MemoryStream` and sets the used flag for each `clsDocValue`. `set_cmode` loads a document, applies `Word_Compatibility_Mode` and saves it back in its detected `ActualFormatType`. The main fill routine opens a file from disk, fills bookmarks, `$$` text placeholders and form fields, and then saves over the same path. All three call the local `word`. `ReplaceBookmarkContent` already takes its document as `document`, and in that method the new end marker is named `newBookMarkEnd`, while nearby names such as `tempBookmarkName` and `endBookmark` use "Bookmark" as one word.

The need is readability, not a defect. The misspelled method name makes it easy to miss when searching for "bookmarks". Using two names for the same kind of object makes the helpers look less related than they are. In the signature request method, `result` holds the URL, not the result; the actual result is the response body read from the stream. That matters most in the `Logging.Logging.Error` call, which currently appears to log "the result" when it actually logs the request address.

So I am renaming and nothing else. The method becomes `get_bookmarks`. Every `WordDocument` local becomes `document`, which matches the existing parameter name in `ReplaceBookmarkContent`. The URL variable becomes `url`, and `newBookMarkEnd` becomes `newBookmarkEnd`. I am not restructuring anything. The repeated decode-and-open code could be pulled into a shared helper, and the `Close`/`Dispose` calls could use `using`, but either would change object lifetimes and is a separate decision. Log messages and control flow stay exactly as they are.

Renaming a local to `document` could collide with a field or another local of the same name in these methods. I need to check that none of `get_bookmarks`, `set_cmode` or the fill routine already declares or captures `document`. A shadowed class member would compile silently and bind to the wrong object. The `ref document` arguments to `Word_Compatibility_Mode`, `ReplaceBookmarkContent` and `Replace_Text` must be renamed in step with the declarations. The same applies to `new BookmarksNavigator(document)`, `new WParagraph(document)` and the `Bookmarks.FindByName` check.

`get_bookmakrs` has no access modifier, so it is private. Its callers are inside this class, probably in this file, though it is worth checking for partial class declarations. Every call site must use the new name, otherwise the build breaks. That is actually useful here: the compiler will find every missed reference. I should also search for the old spelling in any reflection or string-based lookups, although I don't expect any.

No new tests are needed for the behaviour itself; what matters is that it stays identical. A successful build is the main check. Beyond that, existing coverage, or a quick manual run, should confirm three things: bookmark detection still sets used to 1 for present begin bookmarks and 0 for absent ones, `set_cmode` still returns the document in its original format, and filling a template still replaces bookmark ranges and `$$` placeholders before saving to the original path. For the signature lookup, a failed request should still log the requested address along with the status code and description, and still return an empty string.